The serial interface class has misleading local names. In both receive paths, every branch that queues an incoming message calls its local `error`, including branches for key, reset code and hit count messages that are not errors. The dispatch loop also calls the dequeued message `error`, and `SendData` takes a bare `i` for the port id. Readers debugging the serial traffic get the wrong idea about what each message is. The names should say what they hold, and the behaviour must stay exactly the same.

Both receive paths read a `jsonTemp` string and classify it with the `MHSerialMsgSensor` helpers: `IsERR`, `IsKey`, `IsResetCode`, `IsHitCount`, and further ones after those. Each of the first four branches builds an `SRecvJson`, sets its `json` field to `jsonTemp`, and enqueues it on `m_listRecvJson`. All of them name that local `error`. The name only fits the `IsERR` branch. In the other three it is simply wrong, and someone scanning the code could think key presses or hit counts are handled as failures.

The problem is only the naming, which reads like copy-paste. I use `recv` in every branch because it describes what the object is: a received JSON message waiting in the queue. I do not pick a per-branch name such as `key` or `hitCount`. The branches are identical apart from their condition, so one shared name keeps that sameness visible.

I could fold the four identical bodies into one branch with an OR'd condition, or move them into a helper. That would change the structure, though, and it is unclear whether later branches such as `IsGetTemper` depend on the order of these checks. This task is a readability pass that other classes are also getting. Keeping the branches as they are limits the change to names, so the behaviour cannot move.

In the dispatch loop the dequeued item is also called `error` and is passed as `error.json` to `CallbackJson`. I rename it `recvJson`. The `CallbackJson` null check stays as it is. In `SendData`, `i` becomes `nId`, following the `n` prefix convention the codebase uses elsewhere (for example `nSizeIndex`). It is still compared against `(int)ENUM_SERIAL_TYPE.SENSOR` and `(int)ENUM_SERIAL_TYPE.KEYPAD`, and writes still go through `m_serial.Write` to `strSensorName` or `strArcadeName`.

Renaming a parameter can affect callers that pass it by name, such as `SendData(i: ...)`. C# allows that, so I need to search the project for named-argument calls before renaming. Positional callers are unaffected. The locals are scoped to their blocks, so reusing `recv` across sibling branches does not cause any conflict. I also need to check that no outer scope in either receive method already declares a `recv`, since that would collide.

No behaviour changes, so a test only needs to confirm that nothing moved. Feeding each kind of message, such as an ERR, key, reset code and hit count payload, through either receive path should queue one `SRecvJson` with the same `json` string. The dispatch loop should then hand that exact string to `CallbackJson`. `SendData` with the sensor id should write to the sensor port, and with the keypad id to the arcade port. An id that matches neither should write nothing.